The channel and config record code is hard to read and maintain. ChannelRecord exposes its id through an unclear method, tn(), and its other fields are named tj, tk and tl. ConfigBlock uses dtm, dto and dtp. The radio's component accessors have long opaque names. Anyone reading ItemCollection, EntryCollection or the list and editor controls has to work out what each member means from how it is used. I want these members to have descriptive names across the codebase, with no change in behaviour, so the collection logic and the UI binding code can be understood at a glance.

Today ItemCollection reads and writes a record's id through record.tn() and record.tn((byte)id). When adding a record, it walks upward from the current id while ContainsId reports a clash. The other add path searches from 1 for a free slot. ReplaceItem finds the first record whose tn() matches and copies only tj, tk and tl across. The conflict check casts every stored item to ConfigBlock. It splits block.dto into a kind and an index with PackingUtils.SplitBytes, then compares block.dtm against the incoming value. The logic is sound, but none of these names say what they hold. The comments have to explain them, and the ReplaceItem summary even lists the fields as "tj, tk and tl".

The need is readability, not a bug fix, so the rule is to rename only and leave every condition as it is. From how the fields are used: tn() is the record's id, and tj, tk and tl are the kind and the start and stop values, which the list control shows in its type and code columns. dtm is a ushort id and dtp is a name compared with ==. dto is a packed address that gets split into kind and index. So they become GetId/SetId, Kind, Start and Stop on ChannelRecord, and Id, Name and Address on ConfigBlock. The radio accessor becomes GetComponents(), with RegisterReload, GetRecordCapacity and GetEntries beneath it. I keep the id as a getter/setter method pair rather than turning it into a property. That keeps each call site the same shape and the edit mechanical. A property would read more nicely, but it would change more than a rename needs to. I also prefer renaming outright over adding aliases next to the old members, so the codebase doesn't carry two names for one thing.

The edge cases have to survive untouched. SetId still takes a byte, so ids above 255 still wrap. The upward loop still stops at the cap and keeps a clashing id. ReplaceItem still updates only the first match and only three fields. The foreach over ConfigBlock still throws if another record type is stored. Component 0 still treats any block at the same index with a different Id as a conflict. Other components still only clash with blocks of their own kind. I'll update the comments that mention the old names, such as "dto is split", so they match.

Every caller has to move in step. EntryCollection's allocation, lookup and removal code all touch dtm and dtp. EntryEditor splits entry.dto and shows entry.dtp. ChannelListControl reads tn(), tj, tk and tl when formatting cells, and calls the radio accessors for capacity and reload registration. There are probably more users in files I still need to check. The compiler will point to any I miss.

Since behaviour must not change, tests should pin down the existing semantics under the new names. Adding records with clashing ids should produce the same ids as before, including the byte wrap. ReplaceItem should copy Kind, Start and Stop only on the first id match. The conflict check should give the same answer for component 0 and for a specific kind. A clean build across the project is the main signal that no reference was left behind.